The replicator inspector has a public method whose name is misspelled (ToggleReplciate), and several locals in it have cryptic or oddly cased names: Xvalue, Yvalue, n for the pulsing red value, and aComponent for the parent ability inspector. Other UI scripts have the same problem with names like t, b, val and Final. The misspelling makes the method hard to find by search and easy to mistype when wiring it up. Please correct the spelling to ToggleReplicate and give these locals clear, consistently cased names. Behaviour must stay exactly the same.

Right now the inspector's setup code removes all runtime listeners from ToggleReplicateButton and adds a lambda that calls ToggleReplciate. That public method switches the replicator based on its currentState. ValidateXPixelInput parses XPixel.text into Xvalue and clamps it in two steps. First it caps the value at Screen.width minus the capture slider value. Then it raises anything below 0 to 0, writes the result back to the text field, and stores it in replicator.Src.x. ValidateYPixelInput does the same thing with Yvalue, Screen.height and Src.y. The waiting animation ping-pongs a value into n and uses it as the red byte of the button colour. Cleanup holds the parent AbilityComponentInspector in aComponent.

There is no functional bug here. The trouble is readability and searchability. The button field is spelled correctly but the method it calls is not, so searching for "Replicate" misses the handler and anyone wiring it by hand can easily get it wrong. The locals mix PascalCase with single letters, which hides intent. The name n says nothing about the colour channel it drives, and aComponent reads as if it held a component when it actually holds an inspector.

I'm going to rename in place. The alternative would be to keep the misspelled method as an obsolete forwarder next to the corrected one. In this file the only caller is the lambda in setup, and I'm updating that lambda at the same time, so a forwarder would just preserve the typo. For the locals I'll use camelCase names that say what the value is: xValue, yValue, red and abilityInspector. The parse, both clamps, the order of the upper and lower bounds, and the write-backs stay exactly as they are.

The risky edge is that Unity can store persistent UnityEvent listeners by method name in scenes and prefabs. RemoveAllListeners only clears runtime listeners, so a persistent OnClick entry pointing at ToggleReplciate would break silently. I'll search the assets for the old name before I call this done. The local renames are purely lexical: each variable is scoped to its own method, the out variables keep their types, and nothing outside the method can see them. In Cleanup, every null check and every call on the parent inspector has to move to the new name together, because a missed spot would not compile.

The same tidy-up goes through other UI scripts in one pass. That covers the screen clamp in the UI base class, the delete-size parsing in the log options, the size-scalar setter on the menu button, and the loop variables and constraint-count parameter in the grid formatter. The grid formatter also repeats 256 as its minimum-size clamp in four places, and I'll replace that literal with a named constant. Any other caller of ToggleReplciate in the project probably needs updating too, and I'll confirm that with a project-wide search.

A test should confirm that behaviour hasn't changed. Clicking the toggle button should still flip the replicator's state through ToggleReplicate. With a 1920-wide screen and a capture size of 75, entering 2000 for X should store 1845 and show 1845 in the field. A negative entry should become 0. If the capture size is larger than the screen, the result should end at 0, because the lower bound is applied last. The Y input should behave the same way against the screen height. Non-numeric text should leave Src untouched. Cleanup should still restore the replicator button on the parent inspector, remove itself from that parent, and rebuild the parent's layout.